The promo code validation in the store is hard to read. The parsed code sits in a variable named `dummy`, even though it is a real value that appears in warning messages. The range check also uses a bare 32767. Readers should be able to see what the value is and where its limit comes from, with no change in behaviour.

The validation parses the expanded UPC text with int.TryParse into a local called `dummy`. It fails if the parse fails or the value is above 32767. The comment there notes that leading zeros still parse to the same number. After the parse, the same variable fills the "already defined as an item" warning, which fires when a product's ProductType is neither "6" nor "7". It also fills the "not setup as a coupon" confirmation. So it is not a throwaway at all, and the name hides that. I am renaming it to `promoCode` everywhere it is used.

The limit 32767 is exactly short.MaxValue. The nearby comment speaks of "more than 2 bytes", so writing it as short.MaxValue ties the check to that two-byte limit. It is the same comparison, so it accepts and rejects the same inputs. I am leaving the "between 1-32,767" message text as it is. A test should show that 32767 passes, 32768 is rejected, and the messages still print the parsed number.